When stopping the contact proxy fails with a faulted-channel or timeout error during ContactAdaptor.Stop, the method throws at once. The callback listener is never stopped and the hosting threads are never joined, so shutdown leaves work running. The rest of the teardown should still run after a proxy stop failure, and callers should still get the ContactAdaptorException at the end. The same shutdown behaviour is wanted across all the service adaptors.

Right now Stop wraps the proxy stop in a try/catch/finally. A CommunicationObjectFaultedException or TimeoutException is logged and rethrown as a ContactAdaptorException. The outer finally still runs, but the exception then leaves the method, so the callback-listener stop, the listener-thread join and the proxy-thread join are all skipped. That failure is fairly ordinary when a channel has faulted, and it means one failed step leaves the listener and threads half torn down. I could just swallow the error, but callers rely on the exception to learn the proxy did not stop cleanly. So I'll keep a local proxyStopException, set it in both catches instead of throwing, let the remaining steps run, and throw it just before the final "Contact Adaptor Stopped." log line. That line then only appears on a clean stop.

Other failures later in the sequence keep their current behaviour: they throw straight away and stop the steps after them. The summary comment needs rewording to say this. If a later step throws, the pending proxy exception is probably lost, which I accept. The Device, WebConf, Phone, VoiceMail and Conversation adaptors have the same shape and get the same treatment. Their comments saying a proxy failure skips the later steps should be reviewed too. A test should make the proxy stop throw a timeout and check three things: the listener is stopped, both threads are joined and nulled, and a ContactAdaptorException with the original inner exception is thrown.